Two bot and world bugs need fixing. First, a bot that has been steering sideways around a wall keeps turning after it stops moving. A typical case is a downed bot that crawls toward a teammate behind a wall, gets back up, and stands still to put on a plate. It should hold its heading, but instead it keeps rotating. Second, one of the watchtower's ground loot spots sits inside the geometry near the approach stair, so players can't pick it up. Every watchtower loot spot should be reachable, and a bot that stops to heal should stay facing one way.

In BotBrain, the wall-avoidance logic keeps a held turn offset, _avoidSide. It is set when the bot's probe meets an obstacle and cleared to 0 in the else branch of that block. Afterwards, yawWant += _avoidSide runs every tick with no condition. When nothing re-evaluates or clears the held side, a bot with no movement intent still has that offset added to its desired yaw. faceYaw falls back to yawWant when there is no look target, so a standing bot that is putting on a plate keeps drifting by _avoidSide each think. The fix that fits is to apply the held turn only when wantMove is true. The offset exists to steer a moving body around an obstacle, and it means nothing for a bot that is standing still.

I considered clearing _avoidSide whenever the bot stops. Gating the addition is less invasive: the held side survives a brief stop, so the bot doesn't flip sides when it resumes moving. Bots that are moving behave exactly as before.

The loot problem is in the watchtower generator. b.Loot(4f, 0.05f, 4f, 1) probably lands inside one of the stair boxes, whose lateral extent around x = 0 is set by the h.Add stair calls. I'll move it out to 5.5 on x, keeping z at 4 and the same tier, and add a comment explaining the placement. The nest cache on the roof stays where it is.

I want two tests. The first gathers loot spots within 20 units of each watchtower POI. It asserts that there are at least twice as many spots as towers and that none lies strictly inside any box, using the box's local frame and half extents. The second finds a tall, thin, long wall and spawns a downed bot on one side facing its mate on the other, so the probe hits the wall and sets the turn. The bot thinks once, then becomes Alive with zero armor and one plate. The test asserts that its yaw stays constant over 30 further thinks and that the brain is in Mode.Heal.